The profile view still calls several helpers and reads fields whose names say nothing about what they do. Examples are method_2 and method_3 on the profile combo, int_0 and double_2 on the profile points, and method_6 on the main form. Other forms that use the same combo control and main-form helpers are getting descriptive names for the same members. This view should read the same way, so that someone following the profile selection, load-failure and edit-permission logic can tell what each call does. None of its behaviour should change.

This view has a few spots that lean on opaque members. When a profile entry is selected, the code checks the combo's method_2 result against zero and against LastSelectedIndex. It then calls the main form's gclass34_0.method_9 with the profile text to load it. If that fails and the user answers Yes, the entry is taken out of the project's Profiles, removed from the combo's class232_0 collection through method_13, the details panel is told method_7(true), and the combo is reset with method_3(-1). The point-gathering loop indexes Nodes with int_0 and collects double_2. The edit-permission check calls method_0 and method_1 on whatever method_6 returns. In RefreshProfileView2, GIStable.method_5 decides between a full stable-view refresh and method_78.

The cause is only naming. The combo members, the main-form accessor and the GIStable and DetailsPanel helpers are being given descriptive names across the project. FormSelectByPolygon, FormRestructure and PatternCreator move the same way: method_2 and method_3 become SelectedIndex, class232_0 becomes items, method_18 becomes SelectedIndexChanged, and method_6 becomes GetRealtimeRunManager. This file has to follow or it stops compiling.

The mapping comes from usage. method_2 is compared with indexes and stored into LastSelectedIndex, so it is the selected index getter. method_3 takes an index, -1 here, so it is the setter, and both share the name SelectedIndex as other callers already do. The loop uses int_0 to pick a node, so it becomes ItemIndex. double_2 goes into the list beside each node, and Slope is probably the right meaning. method_9 on gclass34_0 loads a favorite profile by name, so LoadFavoriteProfile. DetailsPanel.method_7(true) becomes SetPendingRefresh. GIStable.method_5 becomes IsCommand5On, and method_78 becomes RefreshIfSelected.

I leave alone what I can't yet justify naming: method_0 and method_1 on the realtime run manager, method_13 on the items collection, and the gclass-prefixed fields themselves. PatternCreator keeps those inner names too. I only swap the method_6 accessor, because guessing at the others could mislead readers more than the current names do.

Behaviour must not move, so the logic stays as it is. That includes the bare SelectedIndex() call in the removal branch, whose result is discarded. It was already a no-op read and I keep it rather than mix cleanup into a rename. LastSelectedIndex is still updated only after a successful load, so choosing a failed entry again retries it, as the comment says. The order of the removal branch stays the same: the project entry, then the combo item, then the status refresh, then the pending refresh flag, then clearing the selection and text.

Wherever these members are declared, they need the matching names. That covers the combo control, the profile point type, the favorite-profile loader, DetailsPanel, GIStable and FormMain. Every other caller also has to be updated, and a build of the whole solution will surface any I miss. Testing is about showing nothing drifted:
- selecting a profile loads it and updates LastSelectedIndex;
- a failed load followed by Yes removes the entry from Profiles, clears the combo and leaves the index at -1;
- a failed load followed by No leaves the entry in place;
- editing is refused while the realtime manager reports either condition;
- the collected point list still pairs each node with its slope value.